Backup and restore assume Windows path separators, so they misbehave when the program runs on Linux (for example under the test suite). Today the data-file listing, the archive entry names and manifest, the relative-path check on restore, and the set-aside folder for a restore all treat backslash as the only separator. As a result, files are not found in their folders, entries get the wrong names, and paths in an archive are checked wrongly. I want backup creation, verification and restore to work the same on any platform.

Right now `DataFiles` builds its root by trimming a trailing backslash from the full path and then appending one. Each enumerated file gets its relative path by cutting `root.Length` characters off the front. The top-level folder comes from splitting that relative path on backslash, and it is compared against `SafetyPrefix` so that earlier set-aside folders are skipped. On Linux the full path ends without a backslash, so the root becomes something like "/tmp/x\". Its length still equals that of the real prefix "/tmp/x/", so cutting it off leaves every relative name intact. The split on backslash also never separates anything, so a file like news/s1/g.idx would not have "news" as its top component.

The same assumption runs through the rest of the file. When writing the archive, `rel.Replace('\\', '/')` is supposed to normalise entry names and manifest lines to forward slashes. On Linux it does nothing, so that only works by accident, and only once the rel values are correct. `SafeRelative` turns archive names into native relative paths by swapping '/' for backslash, then checks for a leading separator, a colon, and empty, "." or ".." parts. On Linux the resulting backslash path would not be a real nested path. The restore path computes the same root again before building the set-aside folder.

The smallest consistent fix is to replace each hard-coded backslash with `Path.DirectorySeparatorChar`. I considered going through `Path.GetRelativePath` or splitting on both separators. But the code already has a clear "root plus trailing separator, then substring" pattern, and the comments elsewhere explain why the trailing separator matters: it stops a sibling folder like "C:\out\ab" from matching "C:\out\a". Keeping the pattern and only making the character platform-correct preserves that behaviour on Windows exactly. In `SafeRelative` I check `rel[0]` against the separator instead of `StartsWith("\\")`, which reads better with a char and is otherwise the same test. The colon rejection stays as it is.

One edge case is a data directory given as a filesystem root. Trimming and re-appending the separator still gives a single trailing separator, so that case works. The same root-building expression appears in the dialog that refuses to write a backup inside the data directory, and in the zip extraction containment check. Both need the identical change, or those guards would silently fail on Linux. Other places in the project that split or build paths with a literal backslash probably deserve a look too.

Tests should pin the behaviour end to end on a non-Windows runner. A backup of a data directory containing a nested file should produce an entry named with forward slashes, such as news/s1/g.idx, and should leave out excluded files like crash.log. Verification should report no problems and the same file list as creation. A scheduled restore should bring back the original contents. A tampered entry should make verification report problems and make the restore be refused, leaving the current file untouched.